When an answer from the server reaches the MQTT navigator late, after the request it belongs to has already given up, it should not be taken as the answer to a later request. Today the tests only check the first request of a fresh navigator: a missing answer, one with a foreign id, and one with a bad format. Nothing checks what happens to a stray answer that arrives between requests. The wanted outcome: the move that finds such a leftover reports "MQTT other request active", the stray answer is dropped, and the next move receives and uses its own answer.

The test helper FirstMoveFails sets up a fresh device id and a device client. It also sets up a responder that listens on em/<device>/reqjob and answers on em/<device>/job with whatever the answer function returns, or stays silent for null. It builds an MqttSubscriberNavigator on the device client, asserts that the first MoveToParent throws, and returns the exception. That shape lets a test pick how the responder reacts to a request. It cannot push a message to the device on its own, and it cannot make more than one move. A late answer is exactly a message nobody asked for at that moment, so the current helper cannot express this case.

I want to split the helper. WithNavigator keeps the device, responder and cleanup in one place and hands the test two things: the navigator and an action that publishes an arbitrary reply on the job topic and waits for it. The responder's own answers go through the same send function, so the topic and QoS are defined once. FirstMoveFails then becomes a thin wrapper that catches the exception from the first MoveToParent. The existing refusal test keeps its three checks and its exact messages unchanged. I prefer this to a second, near-copy helper because the broker setup and the finally block are what need to stay identical between cases.

The new test fakes the late answer by sending "ID000000FF|MoveToParent|False|Root|||+|0" before any request exists, then sleeping 500 ms so it has surely arrived. The first MoveToParent should then fail with "MQTT other request active". The second should succeed using the responder's genuine answer, which is the request echoed with "|False|Root|||+|0". It should return false and leave NodeType at Root. The message text and the false/Root outcome are what I want pinned. They show the stray answer was consumed once and not replayed, and that the second move parsed its own reply, not the leftover.

How the navigator currently buffers incoming job messages still needs a look. Probably a pending answer sits in a slot that the next request reads, which would make later moves drift by one. If the navigator does not yet report a leftover this way, it needs the matching change so that it flags the stray answer, clears it, and leaves the next request untouched. The sleep makes the test depend on timing, but a stray message that has not arrived yet cannot be observed at all, so I accept it.